When a document is split into paragraphs for checking, the article-side correction ranges lose track of which characters they cover. Later steps that use those characters to place mistakes, fixes and marks back in the document then lack the positional data they need. Every article range should carry its characters.

There are two paragraph-building paths in this host code: one inside a loop over the replaced text, and one that closes out the trailing part. Both create an article range with CreateCorrectionRange from article_part and a running index. In neither is the `characters` collection that was just gathered stored on that range. The later path already reads `characters.Last().Position` to set articleStart, so the per-character positions exist at that point but are then dropped. Anything downstream that wants to map an offset inside the range to a real document position probably has nothing to work with.

The simplest fix is to assign `articleCorrectionRange.Characters = characters` right after each range is created. Changing the factory signature would touch every other host that builds ranges. The upload-side range is text I build myself, with an added "\n", so it gets no characters. I still need to check whether `characters` is reused or cleared after assignment, since a shared list would be overwritten later. A test should check that fixing a mistake and marking it land on the correct document positions.